The four write helpers, WriteTo and CompressTo for both DataSet and DataTable, each build the same temporary path at the root of the target directory's drive, from a fresh GUID and the file name. That expression is copied four times. Any change to where or how the temp name is made has to be repeated in four places, and the copies can drift apart. The temp-name logic should exist once, and the four helpers should keep their current behaviour exactly: the same location, the same name shape, and the same write-then-move sequence.

Each of the four methods combines the target directory and file name into the final path. Each then builds a temp path by joining Path.GetPathRoot(directory) with a GUID in "N" format, an underscore and the file name. It writes or gzips into that temp path, then calls File.Move onto the final path. The comment above the first one explains the reason: nobody should ever see a half-written file. Staying on the same drive keeps the move a rename, and the move throws if the target name already exists. That reasoning applies to all four methods, but the expression that carries it is written out four separate times.

I'll move the expression into one private static helper that takes the directory and the file name and returns the temp path. I'll name it for what it returns, a unique name at the drive root. I considered having a helper do the whole write-then-move, taking a delegate for the write step. The write steps differ too much for that. Two call WriteXml on a path, and two open a FileStream wrapped in a GZipStream. A shared helper would bend the four methods around itself for little gain. Pulling out only the duplicated path-building is the smallest step that removes the repetition.

The semantics must not move. The helper has to keep calling Path.GetPathRoot on the directory, not on the combined file path, and keep the same GUID format and underscore. Edge cases stay as they are now. A relative directory gives an empty root, so the temp file probably lands in the current working directory. A root of null would make Path.Combine throw, as it already can. I'm not changing either case. Callers keep the same signatures and return values, so nothing else should need to change. Other code in the project that builds similar temp names still needs a look, though.

A test should write a DataSet and a DataTable through WriteTo and CompressTo into a temp directory. It should check that the returned path equals directory plus file name, and that the content round-trips. It should also check that no GUID-prefixed leftover remains at the drive root. Writing to an existing name should still throw from the move.